The PlotLab .NET wrapper methods have boilerplate of this kind: each stores a native or base-class call result in a temporary local, then returns that local. ChannelData.GetSize and GetDrawSize are examples. The noise makes the wrappers harder to read and review. The code should return values directly, and behaviour must not change.

Right now ChannelData.GetSize calls Ixvotix.PlotLab.Native.TSLChannelData.GetSize with Get_Own_Handle() and puts the int into retValue before returning it. GetDrawSize does the same with the native GetDrawSize. The local adds nothing. There is no conversion, no check and no second use. Returning the call expression directly is the same in meaning and clearer. I keep the handle lookup and the native call exactly as they are, so a size is still read fresh from the native object each time and nothing is cached.

The same pattern shows up throughout the wrappers: collection factories, indexers, Add and IndexOf, and property getters. I'm cleaning those up along with this, and each one needs only a quick look to confirm the temporary has no other use. Nothing new needs tests. The existing tests for GetSize and GetDrawSize should still pass, checking that they return the native values for a live handle.